In the host scene, every bone of the patient sits at the patient's root. Because of this, items hung from different bones land on exactly the same spot. Two IV bags, for example, can't be clicked apart. This stops the Vascular Access tutorial from being played through to its end. Each attached item needs to be clickable on its own.

Skeleton builds one GameObject per name in Bones under the patient, using Go. It never sets a local position, so every bone stays at the origin. Applied items parent to those bones, so anything on two bones sits at the same point. The IO bag can't be picked out from the IV bag. I would rather not model real anatomy positions. All that's needed is for the bones to be distinct. I'll spread them along the x axis a few millimetres apart, alternating sides of the middle. Index 0 stays at 0, then -4mm, +4mm, -8mm and so on, by (i % 2 == 0 ? 1 : -1) * ((i + 1) / 2) * 0.004f. That keeps everything close to the body's centre, and no two bones share a spot. The body parts are laid out separately, so they should be unaffected.

The tutorial test currently stops early, with a comment that explains why. It should now click "Bag Right Leg" and check the Fluid Infusion options text. Then it should close the item and check that the tutorial-conclusion message appears before the end-scenario steps.